When the form sets its default selections, the "to" end of the period range comes out inconsistent. Depending on the month-to selection, either the month-to or the week-to jumps, and the week-to can land on the first week. Both should default to the end of their lists, so the default range covers the whole year.

After picking the current year in m_cmbYear, the defaulting code branches on m_cmbMonthTo.SelectedIndex. If it is above 0, month-to moves to its last item. Otherwise week-to is set to index 0, which is the first week, not the last. That has two problems. Which combo gets defaulted depends on leftover state, and the week branch picks the start of the list for an "upper bound" field. The result is a range that silently narrows to the first week, or a month-to that never moves if it happened to sit at index 0.

I am dropping the condition and setting both unconditionally: m_cmbMonthTo to Items.Count - 1 and m_cmbWeekTo to ItemCount - 1. The two combos expose their count under different names, and I still need to confirm that ItemCount on the week combo really means the number of entries. If either list is empty the index becomes -1, which probably just clears the selection, but that should be checked for these controls. A test should confirm that after defaulting, both "to" combos sit on their last item regardless of the month-to's prior index.